In GnssNetworkViewModel, several private fields have names that don't match their types. A GnssDatasetValidator is called baselineComparer, and a ReferenceComparison is called baselineQcBuilder. The station manager and project importer fields are also misnamed. Rename them to match their types so readers aren't misled. Behaviour must not change.

The view model keeps a GnssDatasetValidator in a field named baselineComparer and stores its comparison output, a ReferenceComparison, in baselineQcBuilder. The dataset-loading path calls baselineComparer.LoadStaticRinex2005FixturePaths, so the "comparer" also loads fixtures, which the name hides. "QcBuilder" is wrong too: the field holds a comparison, and the separate baselineQcRecords field makes it easy to assume the two are related. projectService (a GnssStationManager) and fileScanner (a GnssProjectImporter) have the same problem. I'll name each field after its type: datasetValidator, referenceComparison, stationManager and projectImporter.

This is a pure rename, so I won't touch the catch filter, the order of assignments, or the summary-notification calls. Every use across the partial class files has to move together. That includes the reset paths, the comparison-text getters, the summary builder, and the comment that mentions baselineQcBuilder. I'll rely on the compiler to catch any use I miss. No new tests are needed. Existing tests on the summary and comparison text should pass unchanged.